In the contact subpage's interest tree, a checkbox bound to an item's IsChecked does not update when code changes that value, for example when a parent cascades its state to its children. A replaced child list also does not refresh in the tree. The tree should show the current checked state and child lists at all times, so users see what is actually selected.

InterestTreeItem already declares a PropertyChanged event and a NotifyPropertyChanged helper, but the class does not declare INotifyPropertyChanged. WPF bindings only subscribe to change notifications through that interface, so probably none of the notifications reach the UI. Two setters also raise the wrong names. ListInterestChild raises "ListTaskChild", and IsChecked raises "ShouldInstall". Neither matches a property on this class, so even with the interface in place, bindings to those two properties would ignore the events.

The fix is to declare the interface and make each setter raise its own property name. I am keeping the string literals because the rest of the class probably uses the same style. Switching to nameof or CallerMemberName throughout would be a wider change than this needs. I still need to check that the System.ComponentModel using is present and that the other setters pass correct names. A test should subscribe to PropertyChanged, then set IsChecked and ListInterestChild and assert that the raised names are exactly "IsChecked" and "ListInterestChild". It should also assert that the item can be cast to INotifyPropertyChanged.